When the MagnetPower combo runs without its antenna animation or effect (the prefab or instance is missing), the ball logic keeps going anyway. It reads a missing animation component and fires bullets even though cleanup has already run. The combo should end cleanly when those pieces are absent, with the ball left in a usable state.

Right now the init coroutine, after its 1.2 s loop, waits on AntenaObjAnim.isPlaying. It does this even when the earlier lookup for the Combo_10001 animation found nothing, so it dereferences a null. In the main MagnetPower routine, the box collider's isTrigger is set false and MagnetPowerInitEffect runs. If the prefab or instance is missing, that coroutine has already called _EndCombo_MagnetPower. Control still comes back and goes on to aim at the homing target and shoot from the four posts, even though the combo is already over.

I'll guard the wait loop with a null check, because with no animation there is nothing to wait for. After MagnetPowerInitEffect returns, I'll check execInfo.effectObj. If it is null, I'll set isTrigger back to true and stop the routine. I use effectObj as the signal, not a new flag, because that is probably what the init path leaves unset on failure. I still need to confirm it stays null on every early-exit path. A test should run the combo with the prefab missing and with the animation missing. It should check that no bullets fire, the collider ends as a trigger, and no null dereference occurs.